In the step-book end handler, the local that holds the carrier ID is named `aAGVIDDB`, an unclear name that hides what it holds. Across the codebase, misspelled or confusing local names make the AGV and station logic harder to read. Names should say what they hold, and behavior must not change.

In `StepBookEnd`, the handler writes 3 to `Global.AWriteInformation`. It then reads `e.TaskBook.Carrier` into a local named `aAGVIDDB`. If that carrier is already a key in `Global.dicAGVtoFetalID`, it builds an `AGVAboveFetalTool` with `Meaterials = "0"`, sets the dictionary entry to "0", and calls `AGVAboveFetalToolInformationDAL.Update`. The local's name is unclear, and it does not read as what it is: the AGV's ID. I'm renaming it to `AGVID`. That matches the `AGVID` property it is assigned to in the object initializer. Inside the initializer, `AGVID = AGVID` still resolves correctly, because the left side binds to the member and the right side to the local. I'm leaving the `Meaterials` property name alone, since it is part of the type's interface and probably tied to serialization or the database.

This is part of a wider cleanup of local names. It includes `DataHander`, the `dicStationStatus` maps, `stattus`/`materitals`, and the serializer variable. No logic changes, so a test only needs to confirm the same outcome as before. For a known carrier, the dictionary value becomes "0" and the row is updated. For an unknown carrier, the dictionary and the row are left unchanged.